When an ability hits a tile that holds a base, the damage bolt flies to the acting player's base position rather than to the base that is actually on the tile. Hitting an opponent's base makes the effect travel to the caster's own base, which looks wrong. Bolts should land at the base of whoever controls that tile's base.

In this loop over gameResult.AffectedTiles, each target starts at the tile's visual transform position. When the tile has a non-null Base, the target is replaced with abilityEffectsService.Reference.GetPlayerBasePosition(gameResult.Player.GetPlayerType()). That uses the acting player's type, so every based tile, whoever owns it, resolves to the caster's base. The fix is to pass the type of that tile's own base controller: AffectedTiles[i].Base.Controller.GetPlayerType(). I'm assuming Controller is always set on a Base, which needs a look, because a null there would throw.

I prefer this to dropping the override and aiming at the tile itself. Bases are probably drawn at a dedicated position that differs from the tile's transform. Two other task files use the same base-target override, one of them for UI positions, so I'm changing them together and updating their comments. A test should cast an ability onto an opponent's base tile and check that the bolt's target is the opponent's base position, not the caster's.